The grid step shows up inconsistently in a robot's name. In some cases it carries a fractional or otherwise differently formatted value, so a name built from instrument and step no longer matches the one stored for an existing robot. Lookups and checkbox write-back then fail. The step should always appear as a plain integer.

In two places the view builds a string from the StepGrid parameter by calling param.Value.ToString(). The first joins it with the instrument and "%" and compares the result with robot.Name to find the matching robot. The second assigns it to a local param while checkbox states are written back. Value probably holds a non-integer type. Its ToString output can then include decimals or depend on culture, so it may not match the integer step that names are probably built from elsewhere, and the equality check quietly fails.

The parameter apparently also exposes ValueInt, so I will format ValueInt in both places rather than round or format Value by hand. That keeps the two sites consistent with each other. I still need to confirm that robot names are created with the integer step too. A test should build a robot with a StepGrid value and check that the instrument + "%" + step name matches.